When the Blob storage client lists the files of a folder, it returns every blob under that prefix, including files that sit in nested subfolders. The FTP client returns only the folder's own files. Blob listing should return only the files that sit directly in the requested folder, as FTP does, so that callers get the same set of files whichever backend is in use.

GetFilesInFolder wraps the remote folder in a BlobLocation, asks StorageClient.GetFiles for that location, and maps each result to its FileName. Blob storage has no real directories, so the listing is flat. Everything whose path starts with the folder prefix comes back, including blobs several levels down. Anything that processes "the files in a folder" therefore also picks up nested files. FTP does not do that. I keep the single GetFiles call and filter its results, keeping only the locations whose FolderName equals the requested location's FolderName. I don't know whether GetFiles accepts a delimiter or a non-recursive option, so I leave that for now. Filtering on the client works whatever the storage client supports. One edge case still needs a look: folder paths that differ only by a trailing slash or by case. The comparison is exact, so it relies on BlobLocation normalising FolderName the same way for both sides.

The storage-client interface is also gaining an optional IMeasurementLogger and transactionId on DownloadEverything, and the FTP and Aspera clients are getting the same optional parameters. So I update the Blob signature to match and add the Core.Logging using. A test should check that a folder containing both direct files and subfolder files lists only the direct ones.